The tutorial1 MonoBehaviour carries an empty public constructor and an empty static constructor that do nothing. A comment in the setup code also points readers to "the static constructor" as if it held meaningful state. That clutter is misleading. The class should read cleanly, and the comment should stay accurate.

Right now tutorial1 declares a parameterless instance constructor and a static constructor, and both bodies are empty. Unity creates MonoBehaviours itself, so the public one adds nothing. The static one adds nothing either. Worse, the comment beside `tutorial = 0` says the reset happens "not in the static constructor". That reads as though a static constructor exists and was once the place where the reset lived.

I'll delete both empty constructors. I'll reword the comment to talk about "a static constructor" in general. It still needs to say why the counter is reset in the per-instance setup method: static initialisation runs only once per session. Behaviour does not change. `tutorial` is still set to 0 in the same place, and the hide-everything logic is untouched. Before deleting, I should check that nothing else in the project calls `new tutorial1()` directly. That would be odd for a MonoBehaviour, but it's worth a quick search.